The dialog controller supports two show modes that we want gone: one hides the current dialog under the new one, the other closes it and reopens it later. Closing a dialog should simply drop it from the controller's list and never bring another dialog back.

When a new dialog opens over the top one, ShowDialog switches on the show mode. REPLACE_CURRENT closes the top dialog. STACK deactivates its GameObject. SHOW_PREVIOUS sets hasPrevious on the new dialog and copies the top's dialogType and from into previousType and previousFrom, then closes the top. OnDialogClosed then has to undo this. It reopens the recorded previous dialog with OVER_CURRENT, or it reactivates an inactive current dialog if the closed one was on top. So closing one dialog can open or reveal another, and a hidden dialog stays in the list. I am removing both modes rather than patching the restore path, so that REPLACE_CURRENT and the other modes are what remain.

OnDialogClosed will only remove the dialog. The early return on a failed Remove goes away with the restore logic, and removing an absent dialog is harmless. The three previous-tracking fields on Dialog must go. The DialogShow values probably go too, and any caller still passing STACK or SHOW_PREVIOUS needs a look. A test should check that closing the top dialog leaves no other dialog reactivated or reopened.